The helicopter weapons fire too slowly. A launcher or gun held down fires only once every two fire periods, not once per period, so FireRate says half of what the player gets. Missiles also do not start from the launcher's outer points as the outer index cycles. Separately, changing a MeshAtlas's sprite name or colour while the component is disabled should take effect when it is enabled again. The tests should check the intended fire cadence and spawn points, and confirm that settings made while a MeshAtlas is disabled carry over to its next enable.

In MyHeliWeaponLauncher the fire gate is Time.time > nextFireTime + FireRate. The existing tests reflect the timing this produces. The launcher test is named for firing once per two fire periods and needs a 2.5 second hold to reach 3 missiles with FireRate 0.5. The gun test expects 27 ammo after half a second of LeftControl. I plan to gate on nextFireTime alone. The timing of each shot then probably comes from how nextFireTime is advanced, though I still need to check every place that writes it. The rocket case should then reach 3 missiles and 1 ammo after one shot plus a 1.2 second hold. The gun, at FireRate 0.1, should end at 25, two shots below the old figure of 27.

The launcher cycles currentOuter through MissileOuter but never reads that outer's position, so missiles spawn from whatever position was set before. I'll take position from MissileOuter[currentOuter] once the index has been wrapped. That index is also used for ShellOuter, which can be shorter than MissileOuter, so I'll take it modulo ShellOuter.Length rather than risk an out-of-range access.

The test for spawn position builds its own outer point. It creates Heli/RocketL/Outer0, places it at -5,9,3, makes it the launcher's MissileOuter, and sends one Shoot. It then asserts that the Missile(Clone) sits exactly there. After that it checks the cadence, with counts (3, 1) after the shorter hold and (4, 0) after a further two seconds. That confirms firing stops when ammo is empty. The test name changes to describe one shot per period from the outer points.

For MeshAtlas, the existing test only covers enabling. I'll add a case that disables the component, sets spriteName to red_texture, and enables it again. The command output must be empty, and the mesh UVs must match Uv(0.25f, 0.5f). I'll add the same case for the Stairs colour: after setting 1,0,0 while disabled and then enabling, every vertex colour must be red. The MeshAtlas code itself probably needs its setters to store the value while disabled and apply it in OnEnable. I still need to look at that code.